Two problems in the backup/restore controller. When an archive is extracted, an entry whose stored path contains parent-folder segments or similar can end up written outside the chosen output folder. Such an entry should stop the extraction with an error that names it. Separately, the DNH20 backup names its copied files and its sub-records after the current backup's ID. For DNH20 that ID should always be 0, so the names and records stay predictable.

During extraction, each entry's path has its forward slashes turned into backslashes and is then combined with outputFolderPath. Nothing checks where the result really points. Path.Combine keeps ".." segments, and a rooted entry path makes it drop the base folder altogether, so a file can land anywhere. Right after the combine, I'll normalise both paths with Path.GetFullPath. I'll trim any trailing separator from the output folder and add exactly one back, so that a sibling folder whose name starts the same way can't pass a prefix test. The check is an ordinal, case-insensitive StartsWith, which fits Windows paths. On failure I throw InvalidDataException with the original entryData.EntryPath, so the message shows what the archive actually holds. I'd rather stop the whole extraction than quietly skip the entry. Tests should cover a normal nested entry, an entry with "..\", a rooted entry, and a sibling folder with a shared name prefix.

In the DNH20 section, the file suffix is built as "budb_{BackupId}_{BoxId}", and Catseye3BackupSubData.BackupId is set from backupMainData.BackupId. For DNH20 both should be fixed at 0, so I'll hard-code 0 in both places and add a comment saying why. BoxId stays the same in both.

I still need to check whether the restore side, or any code that finds these budb files or sub-records by the main backup's ID, expects the real ID for DNH20. It probably needs to look for 0 there. A test should confirm that a DNH20 backup gives files named budb_0_<BoxId> and sub-data with BackupId 0.